Images loaded into a PictureBox by the shared image-loading helper can break once the file they came from is closed, for example when redrawn or saved. The displayed image should stay usable for as long as the picture box shows it, independent of the file.

Right now LoadImage opens the file with FileShare.Read inside a using block and assigns new Bitmap(fileStream) straight to pictureBox.Image. The using block then disposes the stream. GDI+ requires the stream behind a stream-constructed Bitmap to stay open for the bitmap's whole lifetime. So once LoadImage returns, the image in the picture box depends on a closed stream. Later repaints, saves or frame access may fail with a generic GDI+ error. That probably depends on the format and on how much was decoded up front.

I could keep the stream open and dispose it along with the image. That would mean tracking ownership outside this helper, and the file would stay open. It is simpler to decode into a temporary Bitmap inside the using block and hand the picture box a copy made with new Bitmap(bitmap), then dispose the temporary. The copy owns its own pixel data, so closing the file is harmless. Only the first frame of animated GIFs or multi-page TIFFs carries over. I also don't dispose any image already in the picture box, so that behaviour stays as it is. A test should load a file, let LoadImage return, and then save or draw pictureBox.Image without error.